The test helpers each open the site's embedded database on their own. They load the Mono Sqlite connection type by reflection, build the path to DatabaseCompact.sdf, and retry until a settings row exists. Form posting is also copied across several test classes. This duplication makes the tests hard to change. Each of these needs one shared implementation that all the tests rely on.

SetTurnOffRegistration currently resolves Mono.Data.Sqlite.SqliteConnection through Type.GetType and opens DatabaseCompact.sdf under site.AppData. It then runs the update up to 60 times, 500 ms apart. It returns once ExecuteNonQuery reports a changed row and throws InvalidOperationException if it never does. The reason for the loop is that the server's watch loop writes the settings row only shortly after first use. WebForm.Sql already has the same shape: the same 60-try loop, a reflection-based connection, and a wait parameter that defaults to true. So this test probably needs nothing more than one WebForm.Sql call with the update text. The comment explaining the wait stays.

To make that work, WebForm gets an Open(site) helper that returns an opened connection. Both Sql and Scalar use it, so the assembly name and file path live in one place. The usings for System.Data.Common and System.Threading then go unused here. One thing to check is whether Sql, with wait left on, still treats zero updated rows as "keep trying". The old local loop depended on that. A test should still see registration turn off and on after the row appears.